The main menu hard-codes bare numbers for the story and sandbox game mode IDs, and for the achievement total shown on the play button's progress bar. These should use shared named values, so the menu stays consistent with the rest of the game when those values change.

Right now the story and sandbox click handlers in MainMenuGUI set m_nextGameMode to 1 and 2. The play button's MenuButtonProgress is given 120 as the achievement total. None of these numbers explain themselves. If the mode numbering or the achievement count changes elsewhere, the menu will quietly drift out of step: it could load the wrong mode, or show a wrong progress fraction. The same cleanup is under way in other places. PauseMenu's return-to-menu call, the starting dollars in GameSave and the camera size in ZoomButton all move to named constants.

I'll use GameMode.M_LAB_STORY, GameMode.M_LAB_SANDBOX and BaseAchievement.TOTAL. Those constants must exist with the values 1, 2 and 120 so behaviour stays the same. m_nextGameMode is probably an int, so the constants should be int-typed. I should check that each constant's value matches the literal it replaces. A test should pin that each button still leads to the same mode and that the progress bar keeps the same denominator.